On the level-select plane, two movements stall. After a drag or a focus, the plane gets a target position, yet it never slides there. When the automatic move toward the world Kim is held for is resumed, the distance it scrolls is stale and does not match how many worlds lie between her and that target. Both should move the plane visibly and correctly, so that navigation lands where it should.

ContinueAutomove only sets mState back to AUTO_MOVE. mDeltaGridScrollView keeps whatever it held before, even though Kim's current and target worlds may have changed. I'll recompute it when the move resumes, as the absolute gap between KimController.targetWorldIndex and worldIndex. mKimObject may be null, or may have no KimController. In either case I leave the old value alone rather than throw.

A drag or focus already sets targetLerpX and diffLerp, and a test expects diffLerp of 261. But LateUpdate never eases x toward targetLerpX. I'll put that at the top of LateUpdate, ahead of the IDLE early return, because this motion has to run even when no swipe state is active. Mathf.MoveTowards at a speed of 4 × diffLerp per second covers the full gap in about a quarter second and cannot overshoot. Once x equals targetLerpX, I clear diffLerp so the easing stops. A test should run the engine for one second after a focus and check that x has reached the target, which the test expects to be −260. The doc comments also need updating to describe both behaviours.